The analysis UI no longer builds against the current RenmeLix.Analysis library. The formula-execution-condition and field-type enums there now use short member names, but the property wrappers for indicators and attributes still refer to the old prefixed names. Please bring these wrappers in line with the current names, so the project compiles again. Behaviour must not change: each execution-condition checkbox still reads and toggles only its own flag, and each attribute's data type is still described with the same localized label (date, number, yes/no, OID, blob, geometry, string).

This file wraps an indicator and an attribute for display and editing. Each wrapper has three boolean properties over FormulaConditions. The getter masks with one ecv_FormulaExecutionCondition member and compares the result to that member. The setter ORs the member in or ANDs its complement out. The comment says each setter must leave the other condition bits alone. The attribute wrapper also turns FieldProps.DataType into a localized label through an if/else chain over ecv_FieldType. Every one of these uses an old member name: ecv_OnDynamicUpdate, ecv_OnForcedUpdateOnly, ecv_OnFormulaChanges, and ecv_FieldTypeDate, ecv_FieldTypeFloat and the rest.

The cause is outside this file. The enums in RenmeLix.Analysis now expose shorter names, so each of these references fails to compile. Sibling files in the same namespace have the same problem. They use ecv_ComponentType, ecv_ChartType, ecv_FieldType, ecv_FormulaExecutionCondition and others, and they are moving to names such as Attribute, Bar, Blob, Date and AlwaysExecute. This file has to follow the same convention.

The mapping has to be exact, because some new names are not simple truncations. ecv_OnDynamicUpdate becomes Automatic, ecv_OnForcedUpdateOnly becomes Forced, and ecv_OnFormulaChanges becomes FormulaChanged. For field types, ecv_FieldTypeFloat becomes Single and ecv_FieldTypeShort becomes SmallInteger. Double, Integer, Date, OID, Blob, Geometry and String keep their obvious counterparts. The numeric branch must still test the same four numeric types that DisplayAttribute accepts: Single, Double, SmallInteger and Integer. If the two lists drift apart, a displayable attribute could fall through to the wrong label. I'll keep the order of the branches and every string key, str_date, str_number, str_oid, str_blob, str_geometry and str_string, exactly as they are.

I could keep the old names alive instead. One way is obsolete alias members on the enums; another is casting integers here. Aliases would keep two vocabularies in the library and hide any remaining stale call sites. Casts would lose type safety and readability. Referring directly to the new members is the smallest edit that leaves one naming scheme everywhere, and the other UI files are doing the same. I'll leave the uneven brace indentation in the attribute setters alone, so the change stays purely a rename.

There is one edge case I need to confirm in the Analysis library rather than assume. The mask-and-compare getters only behave as they do today if Automatic, Forced and FormulaChanged are still single distinct flag bits. If the library gave any of them a combined value, the getter would demand every bit in it, and clearing it would also clear its neighbours. Probably the values are unchanged and only the names moved, but I'll check the enum definition. The blob and geometry branches matter only for attributes created outside AttributeList, and they still need their renamed members so they compile. The rest of the project also needs a search for any leftover old member names before this builds cleanly.

A test should pin down two things. First, each execution-condition property on both the indicator and the attribute wrapper should report true only when its own bit is set. Setting or clearing it should leave the other two bits exactly as they were, starting from both an all-set and an all-clear FormulaConditions. Second, the data-type label should be checked once per field type, including a numeric field flagged as boolean, to confirm the labels match those produced before the rename.